The basket record's line collection can still be reassigned after a basket is created, so code holding a fetched basket can change it in place. Baskets should be fixed once built. Adding lines to an existing suspended basket must keep working: existing lines stay first, new lines follow, and the fetched detail stays unchanged.

When lines are added to a suspended basket, the code first checks `detay.AcikMi`. It then makes a copy with an empty `with` and assigns `Satirlar` on that copy, putting the existing lines first and the new ones after. That second step only works while `Satirlar` has a public setter. Once the property is probably made init-only, as part of making the basket immutable, this assignment stops compiling. The fix is to set `Satirlar` inside the `with` initializer. That keeps the copy-and-replace in one expression, and every other property of `detay.Sepet` is carried over as before. Building a new record by hand could silently drop fields.

The merged order must stay the same, so after saving, 3 existing lines plus 2 added become LineNo 1 to 5. The save call that follows stays as it is. A test should merge two baskets and check the combined count and order. It should also check that `detay.Sepet.Satirlar` still holds only its original lines. Other places that assign `Satirlar` after construction still need a look.